The layout method initUI in the VPN settings form is hard to follow. It copies each control's Location and Size into a throwaway local with a vague name such as DiffSize, locLblsp1, size1, location2 or sizep. It then does the arithmetic on those copies and writes them back. The comments explain the intended geometry, but the code around them hides it. I want the method rewritten so that each calculation reads directly in terms of the controls involved. The resulting positions and widths must not change, so the form lays out exactly as it does today.

Today initUI does four things. It places pictureBox8, the separator line, 3 px right of CBenableVPN. It sizes that line as -20 minus its X minus panel1's X plus panel1's width. It places VPNProgram 2 px right of lblVPNLocation. It widens VPNProgram so its right edge matches btnVPNRemove's right edge. Each step goes through several cached copies: locLblsp, sizeLblsp, CBpt, CBsize, location, location1, location2, location3, size, size1 and DiffSize. Most are used once, and some are read only after an earlier write. That makes it hard to confirm the numbers in the comments.

Point and Size are value types, so I still need one local per property I change. I read the struct, change X or Width, and assign it back, because I can't set Location.X on a control directly. I'll keep exactly one well-named local per write: linePoint, lineSize, pathPoint and pathSize. Every other operand I read straight from the control. The order matters. The old code copied pictureBox8.Location into location and VPNProgram.Location into location3 after those controls had been moved, so they held the new values. Reading pictureBox8.Location.X and VPNProgram.Location.X after the assignments gives the same inputs. Neither label, checkbox, panel nor button is changed inside the method, so reading them later makes no difference. The signs and constants, 3, -20, 2 and the right-edge alignment, stay the same.

The same clutter shows up in initUI of a sibling form, where spLine is placed next to lblPfManager. It also appears in another form's initUI and its WndProc, which reads WParam and LParam and throws the results away. I'll tidy those the same way, and the other forms probably deserve a look too. A check should confirm that with the designer values the line lands at X 107 with width 308, and the path box at X 94 with width 292.